The current serializer tests only check that each data contract class can be written and read back without errors. They do not check that specific members keep their values across the trip. If a member silently drops out of a contract, nothing fails. We want a test that proves a chosen set of members on request, response and view contracts arrive intact.

The existing EveryDataContractClass_WritesAndReadsBackWithDataContractSerializer test proves that serialization succeeds, but a property without a data-member mark simply comes back empty, and that still passes. The members I care about are spread across contracts such as V_HuiZhenBRList (HuiZhenYSDM), V_GetMingRiSSBRList and I_GetMingRiSSBRList_Rep (NianLing), I_GetYouJianNR_Rep (FaSongSJ), V_FeiYong (KaiDanKSID) and V_JiuZhenXQ_Rep (ShouSuoYa). A data-driven Theory keeps these checks in one place, and extending it later means adding one InlineData row rather than writing a new Fact per class.

For each row I create the contract with Activator.CreateInstance and set the named property to "1" by reflection. I then pass it through the RoundTrip helper with a DataContractSerializer built for that type and assert that the same value comes back. This assumes each listed property is a writable string and that each class has a parameterless constructor. I still need to check both. A misspelled member name gives a null property and the row fails loudly, which is the behaviour I want. The test should pin down value preservation for each member, not just that no exception is thrown.